The scratch run harness, which only runs when J9 is set, stops too early and plays badly. It quits the moment the camp menu opens, so nothing after a camp is ever exercised. It throws spears on a fixed beat whether or not the boss is in line, and it times the bow draw by its own guess rather than by what the game reports. I want it to play on through the camp menu, including the menu's other choice, to aim spears and draws sensibly, and to cover a few more setups: a looping Ashlands run, Mistlands at three stars, and Meadows taking the other camp option.

Scratch takes a biome, a star count and one extra config line. It builds a fresh game through Play.Fresh, types "surfsup biome stars", and then drives frames by reading private fields of the game through F. It steers lanes, throws spears, parries duels, aims and draws the bow, and logs banners and status every 150 frames. When m_campMenu becomes true, it dumps "screen" and breaks out of the loop. So every run ends at the first camp, and the later parts of the game never show up in the transcript.

I want the loop to go through the camp instead of stopping there. The catch is timing. If I press Space on the same frame the menu appears, the input may be eaten or ignored while the menu is still coming in. So I gate on m_campMenuT being above 1 second, dump "player" to record lives and state at that point, press Space, and continue the loop. The menu has a second option, and I want it reachable. Adding another parameter to the theory would touch every InlineData row. Instead I let a negative star count mean "take the other option": eyes is stars < 0, stars is clamped to 0, and in that mode one D frame and one empty frame come before the Space. The meadows -1 row exercises this. Because the output file name is built from biome, stars and the extra's length, eyes has to be part of it too, or this run would overwrite the plain one. At the end I also type "player" after "surfprogress", so the final state sits next to the progress summary.

The spear rule wastes throws. It fires on f % 4 == 2 whenever m_spears > 0, whether or not the boss is lined up. I would rather read the boss's position directly: fire on even frames only when m_bossGo's localPosition.x is within 1 of m_x. That leaves the hit rate to the game's own geometry instead of luck. The bow has a similar problem. The harness keeps its own released toggle to guess when Space counts as a fresh press. The game exposes m_drawArmed, which is probably the real state the draw reads. Holding Space while it is armed and the shot is not yet near with a full draw, and doing nothing otherwise, makes the local bookkeeping unnecessary.

The Play.Fresh call passes section headers like "[9 - Debug]" and "[1 - Run]", and it can also pass an empty extra. That probably no longer matches what Fresh expects; its config handling still needs a look to be sure. The simplest way to stay robust is to filter the list to non-empty lines that don't start with "[", which needs System.Linq. The "Game Speed", "Invincible" and "Biome Length" settings stay as they are.

For coverage, ashlands gets "Loop Biomes = 7" so a run wraps past the last biome. Mistlands at 3 stars checks the harder setup, and meadows -1 checks the alternate camp choice.

This stays a scratch harness that writes transcripts under /tmp/j9 rather than asserting anything. What I will check by hand in those files: the camp menu is logged once per camp and the run carries on past it; spears are spent only when the boss is close in x; arrows are released at full draw; and the eyes run ends in a state that differs from the plain meadows run.